On Mono, the task form loses what the user types when a task is saved: EndEdit does not carry the controls' values into the row, as it does on .NET. Loaded tasks that have a due date also show the due-date box unticked. Saving should store the edited values, and loading should show the tick.

When the task form loads, it fills tblTasks through the table adapter and sets workTypeComboBox to its first entry. On .NET, the bound dueDateDateTimePicker comes up ticked when the row has a DueDate. Under Mono it does not, so I set Checked from each task row in tblTasksBindingSource: ticked when DueDate is not DBNull. On save, the code calls Validate and then tblTasksBindingSource.EndEdit. Under Mono that EndEdit probably takes no values from the controls, so the row that gets saved is the old one.

My fix is to call WriteValue on every Binding in the binding context of tblTasksBindingSource, right before EndEdit. I write every binding, not only those on text boxes, because the picker and the combo box carry task data too. The same write goes into the other task-saving path and into the payment form, and a write of only the text boxes' bindings into the owner, holiday-maker and provider forms. The test helpers that used to force these writes can then be dropped. A test should edit a task, save it, and check that the stored row holds the edited values, and that a task with a due date opens with the box ticked.